When a DAX document declares two functions whose names differ only in case, refreshing the model metadata throws, and the metadata fails to rebuild. Refresh should succeed instead, keeping the first declaration for each case-insensitive name, so editing features keep working while the user fixes the duplicate.

Refresh rebuilds _daxUdfMetadata from UdfHelper.GetDocumentScopedUDFs over the latest syntax tree and tokens, then calls ToDictionary keyed by name with StringComparer.OrdinalIgnoreCase. If the document has, say, MyFunc and myfunc, the second key collides and ToDictionary throws. The existing comment even admits this. A half-typed or mistaken document is normal while editing, so Refresh must not fail on it.

I group the functions by name with the same case-insensitive comparer and take g.First() from each group. GroupBy keeps source order, so the first declaration in the document wins, which matches the usual rule that the earlier definition is the one that counts. I use First rather than Last for that reason, and I keep the comparer on the final dictionary so lookups stay case-insensitive. The comment should now state the first-wins rule. A test should parse a document with two case-variant duplicates, check that Refresh does not throw, and check that the lookup returns the first declaration.